The Script action builds a file path straight from the requested service name, so a name containing parent-directory segments or an absolute path can resolve to a file outside the script folder and get served. Only files inside the configured script folder, or inside the fallback scripts folder, should ever be returned; anything else should be a 404.

Right now Script combines JsApiSerivceScriptFolder with serviceName plus ".js" and returns whatever that resolves to if it exists. Path.Combine does not normalise "..", and if the second argument is rooted it discards the folder entirely, so the result can land anywhere. The fallback branch has the same issue with the vendor folder. Also, that fallback folder comes from Server.MapPath("~/../scripts"), which probably refuses a virtual path that climbs above the application root. So I'll map "~" and combine "..", "scripts" myself, then normalise with Path.GetFullPath.

I'll add a small IsUnder helper that normalises both the folder and the candidate with Path.GetFullPath and checks a prefix. The folder gets exactly one trailing separator so a sibling like "scripts2" does not pass as inside "scripts". The comparison is case-insensitive to match Windows paths. I check the primary path right after building it and return HttpNotFoundResult, and I guard the fallback file the same way before accepting it. Tests should pin down that a plain name is still served, that names like "../something" or an absolute path give 404, that a sibling folder sharing the prefix is rejected, and that the vendor fallback still works when the main folder is missing.